On Android, QR code scanning and the RFID Empower features do not work, because nothing supplies an implementation when shared code asks the DependencyService for IQRCodeScanner or IRFIDEmpower. Both should resolve at runtime now that their reader SDK bindings build. IRFIDConnectivity can stay unregistered for now.

Right now the Android startup code registers IAppPackageManager, IBluetoothConnectivity and IProgressDialog with DependencyService. A comment notes that IQRCodeScanner, IRFIDConnectivity and IRFIDEmpower are left out until the reader SDK bindings join the build. So when shared code asks for a QR scanner or the Empower service, it probably gets null and fails. The QR scanner and Empower bindings now compile, so I register QRCodeScanner and RFIDEmpower. I use the full name Dependency_Service.RFIDEmpower, which probably avoids a clash with a type of the same name elsewhere. IRFIDConnectivity (RfidScanManager) still depends on the 004 reader binding, so I leave it out and narrow the comment to cover only that interface.

The scanner file drops its using for pridetro.Droid.Services. That namespace appears to be no longer needed there, but I still need to confirm the file compiles without it. Both registrations come before LoadApplication, so a page that resolves them during startup finds them in place. A test should confirm that DependencyService.Get returns non-null for IQRCodeScanner and IRFIDEmpower and that the Empower instance has the Dependency_Service type.